The signed-message class and its neighbours are hard to read and review because the types they use have short codes as names, such as c_O8B, c_MFD, c_KTD and c_DAD, which say nothing about what they hold. Anyone tracing signing, verification or encoding has to keep looking up what each one means. I want those types renamed to descriptive names throughout the CMS and ASN.1 code, so the role of each field, constructor argument and loop variable is clear where it is used. Behaviour, encodings and the public surface must stay exactly the same.

SignedMessage builds, encodes, decodes, signs and verifies CMS signed data. Its logic is sound, but nearly every type it touches has an unclear code name. The certificate set is a c_O8B, the CRL set a c_GED, the content a c_MFD, the encapsulated content a c_SGD, the signer list a c_JTD and each signer a c_KTD. The ASN.1 writer is a c_SJD, the implicit-tag wrapper a c_DAD and the null value a c_C7C. In methods like Reset, the decode factory or CheckSignature, I have to remember what each code stands for. That makes mistakes easy, for example reading the context-tagged [0] and [1] wrappers at indexes 65536 and 65537 without seeing that they wrap the certificate and CRL sets.

I'm giving each type a name that states its role: CmsCertificateSet, CmsCrlSet, CmsContent, CmsEncapsulatedContentInfo, CmsContentInfo, CmsSignerCollection, CmsSigner and CmsDigestAlgorithmSet. The identifier-kind type becomes SubjectIdentifierKind, and its constant holder becomes SubjectIdentifierKinds. On the ASN.1 side I use Asn1OutputStream, Asn1ImplicitTag and Asn1Null, and the certificate resolver used with `using` becomes CmsCertificateLookup. In this file the edits touch only type references: fields, constructor parameters, the Reset argument, locals, casts, foreach variables and property types. Control flow, the OIDs "1.2.840.113549.1.7.2" and the exception messages stay as they are.

I could add `using` aliases at the top of each file and leave the declarations alone. That would just give each type two names and do nothing for the next file to be read. So I'm renaming the declarations themselves and updating every reference. That also means the other users change with this file. EnvelopedMessage shares CmsContent, CmsContentInfo and SubjectIdentifierKind, and it has its own renames such as CmsRecipientCollection, CmsRecipient and Asn1RawElement. CertificationRequestInfo uses Asn1ImplicitTag too. I'm deliberately keeping member names like c_PFD, c_TQA, c_FK, c_VTD, c_XJD and c_L7C for now. Renaming types alone keeps the change mechanical and easy to check. Members can be renamed in a separate pass.

A few points need care. The constant reference in the constructor changes only its qualifier, becoming SubjectIdentifierKinds.c_XYA, so the default value stays the same. The renamed fields are all marked [NonSerialized], so renaming their types should not affect any serialized form. SignedMessage is internal, so changing the types of the public properties Crls, Certificates, Content, Signers and SignerIdentifierType does not affect callers outside the assembly. Inside the assembly every caller of those properties still needs updating, and the compiler will flag any I miss. I also need to check that no code looks these types up by name as a string, for example through reflection or resources. A rename would break that without a compile error.

Some renames sit in places that are easy to overlook. There are the casts inside the enumerator loops in the version calculation and in CheckSignature. There are also the wrappers built both in the decode factory and in Encode, and the `new Asn1Null()` used to rebuild the digest algorithm identifier. Each has to change in step, or the file won't compile, so the build catches them. The project-wide search should also confirm that no old code name is still declared anywhere, so no stale duplicate type is left behind.

Since behaviour must not change, tests should pin down output, not names. Encoding a message with the same content, signers and certificates must give the same bytes as before. Decoding that output must bring back the content, the detached flag, the certificate and CRL sets, and the signer count. Cloning must still copy encapsulated content from the copy and clone detached bytes. Signing twice must sign only the newly added signers. Changing Content after signing must still throw "Cannot change content of a message that was already signed." The content-type check must still accept only 1.2.840.113549.1.7.2.